When a silver customer leaves the bar, either by failing their mission or by being destroyed, the silver song is stopped at once. That cuts off the three-second fade-out that is supposed to play. The song should fade out fully and only then stop, even after the customer object is gone.

In SilverCostumerManager, both the failed-mission path and OnDestroy call Utilities.StartFade(silverSong, 3, 0) and then silverSong.Stop() right after it. The fade coroutine runs on its own FadeRunner object, so it survives the caller. But the immediate Stop makes the fade pointless, and the music just cuts out. The stop has to happen after the fade, three seconds later. I can't schedule it with the existing Utilities.Invoke(monoBehaviour, …) on the customer itself, because in OnDestroy the customer is going away and its coroutines die with it. So I'll pull the lazy creation of _fadeRunner out into a shared getter. StartFade uses that getter, and a new Invoke overload without a MonoBehaviour runs its delayed call on the fade runner too.

The tests have to follow the new timing. In the mission test, silver is still playing right after the customer leaves. The "not playing" check belongs after the extra Engine.Run(1.5f) at the end, once the volume has settled. In the exit test, after Engine.Run(7) the customer is gone, but silver only stops three seconds after OnDestroy. So I add Engine.Run(3) before asserting that silver has stopped and standard is playing.